On Mono, the print-range screen misbehaves around its store-selection window. When the screen opens, the store-selection window appears but cannot be used. The "n / m 店舗選択" count is not updated when the user ticks or clears stores. The last row's check is drawn wrong. All three should behave as they do on .NET.

The Shown handler of the range form fills the list with sub一覧表示. It then calls sub店舗選択表示 directly and calls Me.Activate so input stays on this form. On Mono, Shown fires before the modal loop begins, and any window already visible at that moment is disabled for the whole loop. So the store window opened from Shown is unusable. I'll defer showing it with BeginInvoke so it opens once the loop is running. Inside that deferred call I'll return focus through sub入力戻し rather than Me.Activate, since that is probably what puts input back on this screen.

The count label only refreshes when this screen is shown and on the store form's VisibleChanged, so ticking items while the window stays open never updates it. I'll have the store form raise a 選択変更 event from ItemCheck and from select-all/clear-all, and handle it with the same routine. It must not fire while mblnSet is rebuilding the list. Over there I'll also wrap the list rebuild in BeginUpdate/EndUpdate so the last row's check gets redrawn. The test should check the count text and the checks actually drawn in the list.